The spell checker class keeps its own private whole-word regular expression even though the shared string extensions in Foundation.ExtensionMethods already expose one. The two copies can drift apart. The class is also hard to read: the LINQ chains that build associations are nested several anonymous types deep, and names such as xmleroors, assProvider, spe and itemForChecking are misspelled or cryptic. I want the class to use the shared word regex and to read plainly, without any change in behaviour. Callers and the web-service parsing must produce exactly the same associations, offsets and cached words as they do now.

Right now the class has a private static WholeWordRegex built from \b\w+\b. Both Check and the background worker use it to split text into words. The shared StringExtensions type in Foundation.ExtensionMethods already provides a WholeWordRegex. I plan to drop the local field, import that namespace and call StringExtensions.WholeWordRegex in both places. Tokenizing then has a single definition. I still need to confirm that the shared regex uses the same pattern and options. If it differs, word boundaries change, and so do the offsets that Check reports and the words the worker sends.

In Check, the association query first wraps each Match in an anonymous object holding the match and its Value, then filters and projects from that wrapper. The wrapper adds nothing, because Match already carries Value and Index. I'll work on wordMatch directly. The query relies on a side effect: the Where clause writes assotiatedWords through TryGetValue, and the following Select reads it. This works only because the query is lazy. ToList pulls each match through Where and then Select before moving to the next one. My rewrite keeps the same Where-then-Select shape under the same lock on _dictionary, so that ordering holds. I won't fold the filter into a different structure that could break it.

The XML parsing in the worker is the worst part. It builds four layers of anonymous types (ProviderItem, assItem, providerItem), and the final projection has to reach through a.assItem.providerItem.ProviderItem.xmlElement. I'll read the element, its offset attribute and its length attribute in one projection. Then I filter on both attributes being present and on the IgnoreEmptyErrors rule, and parse offset and length together in a second projection. The filter conditions stay the same. int.Parse still runs only after the null checks, because Where comes before that Select. The result is still materialized with ToList before the loop over sent words, so the FirstOrDefault lookups don't re-run the parse.

Renaming is the rest of the work. xmleroors becomes xmlErrors, assProvider becomes serviceAssotiations, spe becomes assotiation, and itemForChecking becomes itemsForChecking. Inside the projection I use "length" for the local names. I leave WebService.LenghtAttributeName and WebService.MinQueryStringLenght spelled as they are, because they live on the web-service configuration type and renaming them would reach beyond this file. The SpellAssotiation type name and its AssotiatedWords property keep their public spelling too, so callers don't break.

The edge cases I care about are the ones the parsing already handles: a missing offset or length attribute skips the element, and an empty element is skipped when IgnoreEmptyErrors is set. HintNode decides whether suggestions come from child nodes or from splitting on tabs, and that getAssotiatedWords selector stays the same. Every sent word is still cached with null first, and its suggestions are set only when a matching association exists. Textual Substring on textForCheck with the service-supplied offset and length is unchanged.

A test should pin down that Check returns the same words and offsets for a text with repeated and punctuated words when the dictionary is pre-seeded, and that words with null entries are left out. For the worker, a canned XML response should cover four cases: an error missing an attribute, an empty error with IgnoreEmptyErrors on and off, hints given as child nodes, and hints given as tab-separated text. Those cases show that the cached suggestions match what the current code produces.